The collision handling in CarAttack is hard to read. In the Segway tip-over branch the locals are called obj, script and targetobj, and in the passenger chat reaction the random pick is a bare num. None of these names says what the value is. Anyone working on the car's collision behaviour has to trace each one back to see that it means the Segway's controller, its rider, or the passenger line being chosen. Please make these spots self-explanatory while keeping the gameplay exactly the same: same conditions, same ragdoll length, same impulse, same chat lines and timings.

When the car hits something tagged "Segway", the code first stores collision.gameObject in a local obj. It then pulls a SegwayController from obj into a local called script. If script is enabled and its RidingCharacter is not null, it copies the rider into targetobj. On that rider it calls StopAbility on SegwayRide, RagdollON(5f) on RagdollGenerater, and adds an upward impulse of (0, 10, 0) to the Rigidbody. Further down, in the passenger reaction, Random.Range(0, 6) is stored in num. Six if-statements compare num against 0 through 5 and each sends a localized line through Passenger_ChatEvent.Chat with its own timing arguments.

The behaviour is fine. The trouble is only the names. script could be any component, targetobj hides that it is the Segway's rider, and obj is an intermediate that only exists so GetComponent can be called on it. num in a method that also deals with damage and offsets reads like a counter or an amount, not a chosen dialogue index. I'm renaming them to segway, rider and passengerNum, and folding obj away by calling GetComponent directly on collision.gameObject.

I could go further. I could cache the rider's components, or turn the six ifs into an array of lines with a single Chat call. I'm not doing that here. The fifth line ("ヒィー！！") uses 3f where the others use 2f, so a table would need per-entry timings. It would also risk changing which string goes to FindDamage, which is presumably keyed by those exact Japanese literals for localization. A pure rename keeps every literal, argument and condition identical and is easy to check by eye. The existing comments, including the English note about the enabled controller with a rider, still describe the logic accurately, so they stay.

For edge cases, nothing moves. segway is still dereferenced without a null check, exactly as script was, so a "Segway"-tagged object without a SegwayController behaves as before. The nested enabled and RidingCharacter checks keep their order. Random.Range(0, 6) on ints still yields 0 through 5 inclusive, so every branch stays reachable and exactly one fires. I do need to check that the new local names don't shadow or clash with fields or other locals in CarAttack or its base DestructableS. A member named segway, rider or passengerNum would either fail to compile or quietly change what the identifiers refer to, so I'll search the class before settling on these names.

There's no new logic to test, so the important thing is that behaviour is unchanged. A useful play-mode check drives the car into an enabled Segway with a rider. It should assert that the rider's ability stops, the ragdoll is entered for 5 seconds, and an upward impulse is applied. A second check uses a Segway with a disabled controller or no rider, and the rider should be untouched. For the chat reaction, seeding Random and confirming that each index still yields the same localized line and timing would pin that down. Those timings are 8f and 2f for all lines except the "ヒィー！！" one, which is 8f and 3f.